Printing or previewing a table fails when a visible cell is empty. The print is abandoned, and in the preview path the failure is silent, so nothing happens. Empty cells should print as blank, and any other preview failure should show the user an error message.

Both the print routine and the print-preview routine walk the visible columns of each row in Table_Data and copy each cell with Cells[c].Value.ToString() into row1. When a cell's Value is null, that call throws a NullReferenceException. In the print path, the catch below takes over and the print is abandoned. In the preview path, the catch at the end of the method is empty, so the user gets no output and no message. A table with empty cells is normal, so this should not count as an error at all. Convert.ToString on the Value returns an empty string for null and keeps the usual text for anything else. That makes it a better fit than adding a null check in each loop.

With null cells no longer failing, the empty catch in the preview method should still say something when some other failure happens, so I'll show a MessageBox with the exception's message. A test should check that a grid with a null cell in a visible column prints with that cell blank. It should also check that hidden columns are still skipped.